Negative pack current and cell temperature from the LUX battery frame come out one step (0.1) too small in magnitude. A raw current of 0xFFF6 shows as -0.9 A when it should be -1.0, and a raw temperature of 0xFFEC shows as -1.9 °C when it should be -2.0. Positive readings are correct. The signed 16-bit fields should decode as proper two's complement, so that discharge current and sub-zero temperatures appear accurately in the UI.

Right now the parser builds LUX_Temp from two little-endian bytes and checks bit 0x8000. When the bit is set, it takes the magnitude as 0xFFFF minus the raw value and negates it before dividing by 10. That is the one's complement magnitude, so every negative value is off by one count. 0xFFF6 yields 9 rather than 10, so LUX_Pack_cur reads -0.9. 0xFFEC yields 19, so LUX_Cell_temp reads -1.9. The fix is to use 0x10000 minus the raw value for both fields. That gives the true two's complement magnitude. The positive branch is left alone.

I could reinterpret the bytes as a signed short and drop the branch. That would be cleaner. But keeping the existing shape and only changing the constant keeps the change small, and both fields stay consistent. One edge case matters: raw 0x8000 gives 0x8000 under the new subtraction, which still fits the UInt16 cast, so the result is -3276.8. 0x10000 minus any value from 0x8000 up to 0xFFFF stays within 1..0x8000, so nothing overflows. The inline comments need updating to say two's complement and to give the new examples. Tests that pinned the wrong values must change: the pack test should expect LUX_Cell_temp of -2, and the UI test should expect LUX_Pack_cur to display "-1".